After a successful attack, the usage listener on a weapon only ever receives the count from before the attack, so anything bound to it, such as an ammo display, stays one use behind. Listeners should end up on the number of uses actually left.

`Action` calls `onUsageChanged` with `_usages` before the checks for zero uses and active cooldown. The comment there says this is intended, so listeners also hear about failed attempts. After both checks pass, the switch runs the weapon's action, for example `FirearmAction` for Handgun and Assault. That action probably lowers `_usages`, but nobody is told afterwards. So the last value a listener sees is the stale pre-attack count.

I could move the existing call below the switch, but that would drop the deliberate notification on failed attempts. Putting a notification inside `FirearmAction` would miss any other weapon types that also consume uses. So I keep the early call and fire once more right after the switch, before the cooldown is set. A failed attempt still returns early with one unchanged notification, and a successful one now notifies twice.

Subscribers elsewhere still need a look, in case they react to each call, for example by counting calls or playing effects. A test should check two things. After a successful use, the last value the listener receives is the remaining count. An attempt with no uses left, or during cooldown, produces exactly one call with the unchanged count.